Several small behaviours of the application object are wrong. When a hardware back callback is removed, the first one ever added takes over instead of the most recently added one that is still registered, so nested screens hand back to the wrong handler. Breadcrumbs over 140 characters are cut to 139 rather than to the stated 140. SDK log output goes nowhere by default. And the object and format-string forms of the debug and info log calls do nothing at all. All four should behave as documented so games and SDK logs can be relied on.

Right now `RemoveHardwareBackEventCallback` takes the callback out of `hardwareBackHandlerStack` and then hands `OnHardwareBackPressed` to `hardwareBackHandlerStack[0]`. The field's name and the way callbacks are pushed make it a stack, so index 0 is the oldest entry. With a, b and c added, removing c makes a the handler instead of b. I'll take the last element, `Count - 1`, so control returns to whichever callback was added most recently and is still present. The empty case stays as it is: no callbacks left means `OnHardwareBackPressed` is null and back presses are dropped. I'll rewrite the comment to match.

The breadcrumb check is an off-by-one. The guard is `Length > 140` and the warning says the limit is 140, yet `Substring(0, 139)` keeps only 139 characters, so a 200-character breadcrumb arrives as 139. Cutting to 140 brings the result in line with the limit being enforced. A breadcrumb of exactly 140 characters still passes through untouched. The order stays the same: the crash service lookup comes first, and nothing is validated or sent when no `ICrittercismService` is registered.

Logging has two gaps. The lazily built `logWriter` replays the temporary `ListLogWriter` into `NullLogWriter.Default`, so every buffered message and everything logged afterwards is thrown away. I'll replay into a `UnityDebugLogWriter` named after `RalteroApplication` so output reaches the Unity log. Separately, the `LogDebug(object)`, `LogDebug(string, params object[])`, `LogInfo(object)` and `LogInfo(string, params object[])` overloads have empty bodies. `RalteroStart` calls `LogInfo` with a format string and expects a line. I'll have the object forms forward `obj.ToString()` when `obj` isn't null, and the format forms forward `string.Format(formatString, args)`. Both should land on the single-string overloads. That resolution needs a look: those overloads must exist with a `string` parameter. If they don't, a string argument would bind to the format-string overload with no extra arguments and recurse. All of these stay `[Conditional("DEBUG")]`, so release builds still compile the calls away.

For tests, the back-stack case matters most. Register three callbacks and press Escape through a frame, which should run the newest. Remove it and send a back event, which should reach the second. Send one while an activity indicator is showing, which should be ignored. Then remove the rest and send again, expecting nothing, so the recorded calls are exactly c then b. A breadcrumb test through a fake crash service should check that 200 characters become 140 and that 140 passes unchanged. The format-string `LogInfo` path deserves a check that it produces the formatted text.